MB_Setup and TableSetup save and load their settings to XML in two separate ways that have drifted apart. MB_Setup's version writes every field with a plain string conversion, so a string array or hash table field would not round-trip. TableSetup's version copes with those but fails on config paths written with backslashes. Both settings classes should save and load identically, with one behaviour to maintain.

Today MB_Setup.XmlSerialize writes each public static field as an element under an "MB_Setup" root using Convert.ToString with the invariant culture, and XmlDeserialize reads elements back with Convert.ChangeType. It already normalises backslashes before creating the directory. TableSetup's pair does more: it skips Hashtable fields and writes and reads string arrays as JSON through JavaScriptSerializer. But it calls Path.GetFullPath on the raw path, so a program folder plus an @"\Doc\config\..." path is not handled. Each class has half of what the other needs. Patching one copy to match the other would leave two copies to drift again.

So I'll move the body into one internal helper that takes the settings Type. I'll keep TableSetup's field handling and MB_Setup's backslash replacement, and name the root after the type, so existing files keep their "MB_Setup" and "TableSetup" roots. Both classes' XmlSerialize and XmlDeserialize then become one-line calls into it. Loading keeps the existing rules: a missing file returns early, and an element with no matching field is skipped. MB_Setup's file probably no longer needs its XML and reflection usings, which is worth a look. Tests should round-trip each class's fields, including a string array, confirm Hashtable fields are not written, and check that a backslash path creates the directory.